When a nested BLOCK or STRUCT tag comes after a field that leaves the running size off a 4-byte boundary, the computed layout is wrong. Today only the nested structure's own total is rounded up to a multiple of 4, but the structure itself can start mid-word. The running offset should be aligned to a 32-bit boundary before the nested structure is placed, so sizes and offsets match the actual memory layout.

In the size-change region, when childtag.Type is BLOCK or STRUCT, the code rounds childTotal up to the next multiple of 4. For example, a nested total of 5 becomes 8. That total is then added to the running size without first aligning the offset it starts at. If childSize is, say, 6 after some byte-sized members, the nested structure is treated as starting at 6 instead of 8. Every later offset is then off by the missing padding. The comment says the structure should align to the next 32 bit, and that only holds if the start is aligned too, not just the length.

I'll apply the same modulo-4 rounding to childSize before the existing childTotal rounding, and update the comment so it says both are aligned. I'm mirroring the existing pattern so the two paddings read the same. An already-aligned childSize, including 0, must stay unchanged. A test should put a 1-byte field before a STRUCT and check that the struct starts at 4 and that the final size includes both paddings. Any code that uses childSize as the nested struct's start offset probably needs a look too.